The acquisition settings types (headstage info, data source selection, plate layouts) now live in the shared GalmeNex library, not in VelvaVia's own settings namespace. The names of the data source and plate layout values have changed there too. The device connector classes no longer build against it.

They need to use the shared types and the new value names. They also need to give the shared data stream what it now asks of every device: how much voltage one electrode digit is worth, and the ADC resolution of the electrode and analog-in channels. Without that, recorded values cannot be scaled correctly.

Today the SCU headstage connector takes `Settings.InfoHeadstage` in its `HeadstageInfo` property and in `Connect`. When `Connect` runs, it stops acquisition, builds the filter config, and sets `dataSource` to `DataSourceSettings.enDataSource.MEASysavik`. `CheckAvailableGroups` enforces its required spike, analog-in, digital-in, sideband and packet-frame groups only while that value is set. The plain multiwell connector does the same with `enDataSource.MEA`. The shared base class stores `dataSource` as the old enum type. All of this points at `VelvaVia.Settings`, and those types now come from GalmeNex, where the values are named `MultiwellSysavik` and `MultiwellMEA`.

So the first part of the work is mechanical. I swap the using directive for `GalmeNex`, retype `HeadstageInfo` and the `Connect` override, and set and compare against `MultiwellSysavik`. I must change both the assignment in `Connect` and the comparison in `CheckAvailableGroups`. If only one of them changes, the group check silently never fires. The base class, the multiwell connector and the switch/LED class need the same treatment. In that last one, `NoPlate` becomes `Undefined`, and the camera and DACQ values map onto `MultiwellSysavik` and `MultiwellMEA`.

The second part is the data stream's new needs. I would rather have each connector answer them than guess in the stream, because only the connector knows its hardware. For the headstage connector, the SCU reports three values per headstage: the ADC range in µV, the ADC bit count, and the gain in per mille. One digit is therefore the range divided by 2^bits, divided by gain/1000, in µV. To express that in units of 10^signalExponent V, I multiply by 10^(-6 - signalExponent) and round to a `long`. The plain multiwell connector can ask the device directly for the µV-per-digit of the electrode group. For ADC bits, the headstage reports its own count. Analog-in bits come from the device's SCU analog-in group in one class and from the `AnalogIn` group in the other. `HeadstageID` is an `int` and the SCU calls take `uint`, so I cast. IDs outside the mapped range are probably already rejected elsewhere, but that needs a look.

There are edge cases here. Rounding to `long` only keeps precision if `signalExponent` is small enough that a digit is many units. With a coarse exponent the factor could round to zero. The caller picks the exponent, so I note the assumption rather than guard it. A gain of zero would divide by zero. That would be a device fault, not something to hide here.

I also want small static helpers for building channel selections. One selects every channel of a group. Others select only channel 0: for sideband groups, where the first channel is the summed TTL that gets read, and for the digital-in and packet-frame-context groups. Each is a boolean array over `ChannelCount` with only index 0 true, passed to `SetChannelSelection`. Their call sites in group configuration probably need to be wired up or checked alongside.

The device paths need hardware, so a test should go through a replayed file. That data source connects without a device, and the plate layouts loaded on construction can be empty files on disk. The test should feed electrode packets with digital-in data where the recording gate bit falls on the last sample of a packet. It should then check three things: exactly one stop trigger fires, every sample up to the stop is streamed exactly once, and packet boundaries split at the stop sample.